In the driver download-completed handling, the comment above the call that removes the current app state says the removal runs in the background and its failures go unseen. That is wrong and misleads readers about error handling. The comment should describe what actually happens.

When the Download category completes, the handler logs, sends the FileDownloaded status, and then calls `RemoveCurrentAppStateAsync(EOperationType.DriverInstallation, EScanSource.DTC).GetAwaiter().GetResult()`. `GetResult()` blocks until the task finishes and rethrows any exception on this thread. So the removal is not fire-and-forget, and its failures do surface here. The discard `_ =` only throws away the returned value. It has nothing to do with waiting. The existing comment misreads this and could lead someone to add redundant handling or to "fix" code that is not broken.

I am only rewriting the comment to say that the removal is waited for and that its failures propagate. I am not changing the call. The new wording mentions a catch further down. There is probably an enclosing try/catch, but I want to confirm that before the comment relies on it. Since runtime behaviour stays the same, no test change is needed for this line.